Tests that need the third-party weapon node pack (the grab-throw skill, HiddenUnits' hammer rig, the four weapon nodes the node hider removes) currently build a special game folder by reaching into the tests' NodePack build output through a relative path and copying WeaponNodePack.dll into BepInEx/plugins. This is fragile: it depends on the test project's bin folder layout and duplicates the same setup across test files. The host should offer these test plugins on its own, so a test can enable the behaviour it needs through the test plugin's configuration. The J24, J25 and J118 checks should keep asserting the same results.

Right now `WithTestPlugins` in this fixture calls `HostRun.Prepare`, takes the directory of `HostRun.HostDll`, walks four levels up into tests/NodePack/bin/<configuration>, and copies WeaponNodePack.dll into the run's BepInEx/plugins folder. J24 and the J25 hammer test both use it, and J118 in the editor tests repeats the same copy inline. The test plugin's behaviour is then switched on implicitly. Any change to the output layout, or a missing NodePack build, breaks these tests for reasons that have nothing to do with what they check.

Other parts of this work probably make the host supply the node pack itself. That is why J118 can become a plain `HostRun.Start`: the pack still logs "Weapon node pack: added 5 nodes" with no copy step. If the pack is always present, its battle-time effects must not fire in every run. So each effect needs its own switch in config. For J24, that is `FirstRedUnitLearns` under [Battle] in `test.grabthrow`, which sits beside the existing `ThrowDamageCap = 50` in the Extras config. For the hammer test, it is `FirstRedUnitWearsHammer` in `test.hiddenunits`. I use `WriteConfig` instead of a new helper because it is the mechanism tests already use for settings, and it makes each test state exactly which fake plugin behaviour it relies on. That also lets me delete `WithTestPlugins` completely.

I still need to check that the host honours these config keys under those plugin GUIDs, and that the defaults are off, so other battle tests stay as they are. The assertions stay unchanged and should pin down the same outcomes: the capped-slam log line and 50 health on the Blue Peasant, "Thor hammer: damage=60 cooldown=4 impactForce=503", and the NodeHider lines for all four keys.